The telemetry bar's layout saving is unreliable. The view hooks a save handler when it is constructed, and its attempt to unhook it on detach never matches, so the handler stays registered for the view's whole lifetime. Saving also depends on a view instance existing rather than on the data actually changing. I want the bar's order and hidden items persisted whenever they change, independent of whether or how often the view is attached. Each status item type must still render its own panel, and the context menu toggles and "Reset Layout" must keep working against the current view-model names.

Right now the TelemetryBarView constructor subscribes an anonymous lambda to `_layoutStore.Saved` that calls `SaveLayout()`. `OnDetachedFromVisualTree` tries to undo this with `-=` and a second lambda written the same way. That is a new delegate instance, so the removal matches nothing and the original handler stays attached. Detaching does nothing, and any path that builds another TelemetryBarView adds one more live subscriber that calls `SaveLayout()` on a view that may no longer be displayed. The direction is also odd: the view waits for the store to say it saved and then saves again.

The cause is that persistence belongs to the view at all. The layout is data the view model already holds: the `StatusItems` collection and each item's `IsVisible`. I could fix the unsubscribe by keeping the handler in a field and removing that exact delegate. That would stop the leak, but saving would still only happen while a view exists, and the store-to-view round trip would remain. I would rather have MainViewModel persist whenever `StatusItems` changes or an item's `IsVisible` flips, and drop the subscription and the detach handler from the view completely. I'm leaving a comment in the constructor saying where persistence now happens so nobody adds it back. I still need to check that MainViewModel really listens to both the collection changes and the per-item `IsVisible` changes. It should also attach to items added later, for example after a reset, and detach from items that are removed.

The view model properties and commands use different names than the view expects. The context menu binds to `ModeStatus.IsVisible`, `RollStatus`, `PitchStatus`, `YawStatus`, `Volt1Status`, `Volt2Status`, `AltitudeStatus`, `Gps1Status`, `Gps2Status`, `RcStatus` and `OutStatus`, and Reset Layout binds to `ResetStatusItemsCommand`. The view's bindings must use exactly these names. Reflection bindings fail silently, so a stale path shows up only as a menu item that does nothing.

The per-type templates inside the item cell also need to point at the builders that actually exist. Mode, roll and pitch map to `BuildFlightModePanel`, `BuildRollPanel` and `BuildPitchPanel`. GPS 1 and 2 map to `BuildGps1Panel` and `BuildGps2Panel`, the separator to `BuildSpacerLine`, RC to `BuildRcChannelsPanel`, and servo outputs to `BuildServoOutputPanel`. Yaw, the two voltages and altitude come from `XamlClosure_27.Build_6` through `Build_9`. The purpose of that type's name is unclear to me. Those methods return `object` and take a service provider, so I cast the result to `Control` and pass `null!`. Passing null is only acceptable if those builders never read the provider. I'll note that in a comment and check each of the four bodies, because a builder that resolves resources through the provider would throw the first time that item appears. The existing comment still holds: templates are matched in order, so a type not listed gets no specific view.

Some edge cases to check. Reset Layout replaces or reorders the items, and that must produce a single save. Hiding an item and then reordering the bar must persist both the hidden state and the order. Attaching and detaching the bar repeatedly, for example on theme or window changes, must no longer change how often saving happens. The drag-reorder path driven by `OnTelemetryItemPointerMoved` should change the collection rather than save directly, so that it goes through the same view model route.

Tests should cover the following. Toggling an item's `IsVisible` triggers exactly one save. Moving an item in `StatusItems` triggers a save with the new order. Creating, attaching and detaching several bar views does not change the number of saves. Invoking `ResetStatusItemsCommand` persists the default layout. A rendering test should confirm that each status item view model type gets a non-null control from its template, so the `null!` provider assumption is covered.